The quest state array on DataVIro7 is called `keO12`, which says nothing about what it holds. It is saved and loaded under the tag "kuesutoOn", and it is read and written by KuesutoMana, SaveDataVIroMana and the battle tests. Anyone reading those places has to look up the comment to learn that slot 0 is the quest count and slot 1 is the target floor. The field should carry a name that matches its save tag, and the save format and behaviour must stay exactly as they are.

Right now DataVIro7 loads a 12-element double array with `ES2VarIro.LoadDoubleArrayTag(12, fileNum, "kuesutoOn")` into a public field named `keO12`. Both save paths write it back with `writer.Write(keO12, "kuesutoOn")`. The field name is opaque; my best guess is that it mixes a prefix with the array length, but that is unclear. Every other field in the class, such as coinExp and coinRuikeiExp, shares its name with its save tag, so this one is the odd one out.

I'll rename the field to `kuesutoOn`, matching the tag string. I'll leave the tag, the array length of 12 and the "no count-based save backup" comment untouched, so existing save files load as before. I'm not adding a property alias or wrapping the array in named accessors. Callers index it directly (`[0]`, `[1]`, `[3]`, and a range `[..2]` in the tests), so a plain rename keeps all of that working with the least churn.

Because the field is public, every reference has to follow it. That covers the header comment and the two load/save methods in KuesutoMana, the reset of slot 3 in SaveDataVIroMana, and the assertion in BattleTests. I should still search the project for any remaining `keO12` use, including editor scripts or reflection by name, because a missed one either fails to compile or, if looked up by name, breaks only at run time. The existing test already pins the behaviour down: after `saveAllSaveFunc`, the first two slots must be `{1, 40}`. A passing build plus that test is enough. Round-tripping a save file would confirm the unchanged tag.